In the Windows service detection code, the local variable holding the directory of the service executable is named as if it were the installation directory. Yet the code next to it says the installation root is that directory's parent. The naming should make this distinction obvious, so nobody confuses the two paths.

In WindowsServiceDetectionService the value from Path.GetDirectoryName(executablePath) is called installDir. It is passed to LorrilioApiMarker.IsLorrilioApiDirectory and used to look for appsettings.json. Then installRoot is computed as its parent, and the comment says the installation root is the parent of the service's directory. Having "installDir" and "installRoot" side by side invites a reader to treat them as the same thing, or to pass the wrong one somewhere. I'll rename it serviceDir, matching the comment's wording. I'd rather rename than reword the comment, because the name is what shows up at every use site.

This is a pure rename inside one method. The null checks, the marker check, the appsettings.json candidate and installRoot keep exactly the same logic, so behaviour doesn't change. I only need to make sure every reference in the method is updated so it still compiles. The companion cleanups elsewhere follow the same spirit. No new test is needed beyond the existing detection coverage still passing.